In the contracts window, an airline's "next tier" button stays hidden even when its next tier has contracts ready. The count of the next tier's new flights comes out as zero. Players cannot unlock tiers from the airline row, so tier progression stalls. The button should appear when such flights exist.

GetCountFor in AirlinesManager sets newFlights for an airline's tier. It counts the flight sequences of contracts whose rating tier matches concernedTier, whose schedule type is not OnDemand, whose state is Contract.State.archived, and which ContractsManager.IsUnlockedIn reports as unlocked in the current year. Contracts of a tier the airline has not reached probably sit in the tierBlocked state, not archived. So the state filter matches nothing in the next tier, the count is zero, and the next-tier button never shows.

The fix is to filter on tierBlocked and keep the other conditions as they are. The doc comment has to say tierBlocked as well. I don't widen the filter to accept both states, because archived contracts are probably finished ones and must not count as new flights. The HUD test's OpenContract helper no longer needs its note that the button stays hidden. It should assert that m_nextTierButton is active before pressing it, so the tier's flights being counted is pinned.